When several replication options view models exist at once, change tracking is wrong for every one except the first. HasTrackedChanges and HasTableCreationChanged look at the option objects of whichever project was captured first, not their own. Each view model should detect changes to its own project's options, so edits in one instance are never missed or misreported.

Today _binding and _globalBinding are static fields, and CaptureOriginalValues is a static method that fills them with ??=. The first call stores that project's option objects: TableCreation, DataCopying, the validation mode option and the rest. Every later call, even for a different ReplicationOptions, keeps the first arrays. HasTrackedChanges and HasTableCreationChanged then check options that belong to another project. As a result a second view model probably misses its own edits, or reports changes made through the first one.

My fix is to make both fields instance fields, make CaptureOriginalValues an instance method, and assign the arrays plainly on every call. That also means a repeat capture on the same instance picks up the current option objects. I could keep the static cache and compare by project instead, but nothing needs sharing, so per-instance state is simpler. Because the method stops being static, any callers that use the type name have to change; I still need to find them. A test should create two view models over separate ReplicationOptions, change TableCreation on the second only, and check that only the second reports HasTableCreationChanged.